The code that resizes the scroll list in each interactable script counts the active buttons into a throwaway variable whose name changes from file to file. Those names (j, k, x, y, a1, count1, allButtons) make the sizing logic hard to read and compare. The same count should read clearly and identically everywhere.

In this script, after a button gets its onClick listener, the code loops over scrollObject's ScrollObjectScript.Buttons and counts the ones with activeSelf set in a local named j. It then sets the RectTransform sizeDelta height to that count times twice the height of the button at index count minus one among the objects tagged "Button". A bare j is easy to confuse with a loop index, especially beside the k loop. The same block appears in the cafe, theatre, puzzle, street, Sheryl and restaurant interactables, each with its own name for the counter.

I am renaming the counter to numOfButtons here and in those files so the sizing reads the same everywhere. Pulling the block into a shared helper would remove the duplication, but that is a bigger step. This is only a rename: the loop, the width, the height formula and the index numOfButtons minus one stay exactly as they are, including the existing failure when no button is active. A check should confirm that the scroll height comes out unchanged.